The main menu puts the title and the "headphones recommended" notice around the middle of the screen, where they crowd the menu. The title should sit near the top, with the headphones notice just beneath it, so the centre of the screen stays clear.

This setup builds the main menu with a helper, Gui, that takes a name, a centre x and y, and a width and height, probably as fractions of the viewport with y counted from the bottom. Right now "Title" is centred at y 0.5 and "HeadphonesRecommended" at y 0.4, so both stack in the middle. I keep x, width and height as they are, keep the texture on the title, and change only the vertical centres: 0.91 for the title and 0.81 for the notice. That pushes the title to the top and leaves the notice directly under it.

There are edge cases. The title is 0.2 high before GUITextureAspectRatio adjusts it, so its top or bottom edge may spill past the screen or touch the notice. Whether they really overlap depends on what that component does, so I still need to check it. The game-over tests are being tidied into one helper at the same time. Any test that taps by screen position should be checked so it does not land on the moved elements.